The Delo storage layer has no Delo-specific override for classifier functions, unlike SSTU, user classifiers, BPM and project visas. Delo needs its own classifier behaviour, and storage code needs a way to get it the same way it gets the other overrides.

The DI extension registers Delo implementations of the platform override interfaces as singletons: ISstuFunctionsOverride to SstuFunctionsOverrideDelo, IUserClFunctionsOverride, IBpmFunctionsOverride, and so on. The storage services class then exposes each override through a property that calls GetRequiredService, for example PrjVisaFunctions. Classifier functions need the same treatment, so I am adding an IClassifFunctionsOverride interface with a ClassifFunctionsOverrideDelo implementation. Both of those live in other files.

I will register it next to the other overrides as a singleton. That keeps it consistent with its siblings and fits a stateless override. Resolving it lazily through GetRequiredService, rather than injecting it through a constructor, follows the existing property pattern. Without the registration, the new ClassifFunctions property would throw when first used, so the registration and the property have to arrive together. A test should build the service provider from this extension and check two things: that ClassifFunctions resolves to ClassifFunctionsOverrideDelo, and that it returns the same instance each time.